The histogram-equalisation and colour-mapping code is cluttered with casts that do nothing, such as casting a float to float or an int to double before it is divided by a floating-point value. The bin mapping also hard-codes 255 while the clamp just after it uses the maximum-colour constant, so the two could drift apart. I want this code tidied so it reads cleanly and uses one source for the colour range, while every computed value (lookup entries, histogram bins, scale factors, Gaussian curve) stays exactly as it is today.

Today LimColor scales a value by baseColor over fMaxColor, with baseColor first cast to float. The histogram loop maps each sample onto 0..255 by multiplying by a literal 255, then clamps between MIN_COLOR and MAX_COLOR. The equalisation step turns cumulative counts into a lookup table, and the Gaussian helper builds a bell curve centred on 127.5. In all of these, casts appear where C# already promotes the operands, and a local x exists only to hold i as a double.

Dropping a cast is only harmless where the other operand is already floating-point. In the equalisation scale the denominator is an int difference, but the numerator keeps its float cast, so the division is still in float. In the Gaussian scale, Y_data is a float array, so both the division and the subtraction of min stay in float. Using i directly in Math.Pow promotes it to double. The one case I must check is LimColor: the division stays floating-point only if fMaxColor is a float or double. If it were an integer, removing the cast would turn it into integer division and flatten most results to zero. Its name suggests a floating constant, but I will confirm the declaration before relying on that. Replacing 255 with MAX_COLOR holds the result only if MAX_COLOR is 255. The clamp and the comment suggest so, but I will check that too.

I change no logic. The zero-scale guard for the case where every sample lands in bin 0, the clamping, and the Gaussian centre all stay the same. A test should compare the lookup tables and LimColor outputs before and after the tidy-up for a fixed input, including an all-zero histogram and values outside Min..Max.